The three rename methods for project, sequence and experiment each copy a tree node into a throwaway local variable just to set its Text. This is needless noise. Tidy them so they read plainly, with no change in behaviour.

Right now RenameProject, RenameSequence and RenameExperiment each update the model object's name, and for sequences and experiments the description too. Each then pulls the matching TreeNode into a local (prNode, seNode, exNode) only to set its Text on the next line. TreeNode is a reference type, so the local is just a second name for the same node. It adds nothing and makes each method longer than it needs to be.

I will set Text directly on _prNode, _seNodes[sId] and _exNodes[exId] and leave the model updates as they are. Behaviour stays the same. Each dictionary lookup still happens once, so a missing key still throws KeyNotFoundException at the same point, after the model has already been changed. No callers need to change, since the signatures stay the same. A test should still confirm that each rename updates both the model object and the visible tree node text.